Some local variable names in the Validation class are misleading or misspelled, which makes the code harder to read and maintain. `serViersion` holds the AQDS version lookup, and `update_update` holds both a downloaded installer and a settings migrator. The names should say what each value is, with no change in behavior, so that later readers aren't confused.

In `GetDaysUntilExpiration`, the result of `GetAQDSVersion(version)` is stored in `serViersion`. The name is misspelled and is unclear next to the type it holds. The method returns `int.MinValue` when the version is invalid and the remaining days when it is expiring with a real `RequiredDate`. It returns `int.MaxValue` when it is expiring but the date is `DateTime.MaxValue`. I rename the local to `aqdsVersion` to match the method it comes from and leave every condition exactly as it is. In `GetNewUpdater` and `GetSettingsMigrator`, both buffers are called `update_update`, though one is the byte array from `client.GetVersion(versionId)` and the other comes from `client.GetAQDSettingsMigration(programType)`. I name them `installer` and `migrator` to reflect their content.

These are purely local renames. Each variable's scope is one method, so nothing outside changes, and the null default, the swallowed exceptions and the `using` blocks all stay the same. I want to keep the edit this narrow rather than restructure the methods, so it is easy to review as behavior-neutral. Any existing tests of the expiration branches should pass unchanged. Other files in the same effort may need similar naming fixes, which I'll check separately.